The game controller writes bare integers into other scripts' state fields: 0, 1 and 2 into the camera script's Estat, and it compares the marble script's Estat against 1. Nothing at those sites says which state each number means, and a renumbering elsewhere would silently break them. State changes should name the state meant, so readers can follow the flow and the code stays correct if the values ever shift.

Right now the pause and menu code puts the camera into state 1 when the background drops, MenuClose puts it back to 0, and the level-finish path hands control to the camera with 2. The Plus button checks canicaScript.Estat == 1, and its comment only says "reports Estat 1", not what that state is. The camera script and the marble script each own their own state numbers, so this file has to know them by heart. The same habit shows up elsewhere: the camera's CamFiComplete sets game.Estat = 6, and MenuController writes 0x01 and 0x02 with "same value as" comments.

I want to refer to the owning class's named constants: MouseOrbitKeyboard.C_GAME, C_PAUSE and C_FI, and a stopped state on CanicaScript. Putting local copies of these values in this file would just move the duplication. I still need to check that each constant holds exactly the number used today (0, 1, 2 for the camera, 1 for the marble's stopped state), so behaviour does not change, and that they are accessible from here, probably as public const int. The Plus comment should say "the marble is stopped" instead of quoting a number. There is no logic change to test. A check that the constants keep those values, or a quick run through pause, resume, level end and the Plus button, is enough.